The notification-setting properties for the fan and dust notices read awkwardly. Every use of the Ui0050Func result and value constants (CMD_RESULT_FAILED, NOTIFY_VALUE_SHOW, DEFAULT_VAL_NOTIFY_FAN, DEFAULT_VAL_NOTIFY_DUST) is wrapped in an explicit int cast, even where the value goes into or is compared with a plain int. The casts suggest a type mismatch that isn't there and make readers wonder whether the constants are enums. The code should read cleanly with no casts, and nothing about how the default, current or set paths behave should change.

The fan and dust properties all follow the same pattern. A local int nRet starts at CMD_RESULT_FAILED. A Ui0050Func helper (GetDefaultNotifyFan, GetCurrentNotifyFan, SetCurrentNotifyFan, and the Dust equivalents) fills it through a ref parameter. The result is then compared with either a default constant or NOTIFY_VALUE_SHOW. In the setters, success means the helper returned true and nRet is not CMD_RESULT_FAILED. Otherwise a message is shown, but only when RestoreDefaultMode is off and the helper app exists. Each reference to one of these constants currently carries a (int) cast.

The casts look defensive rather than necessary. If these constants were enums, an implicit conversion to int would not compile, so the casts would be required. I intend to change only this file. That means the code has to compile once the casts are gone, so the constants must already be implicitly convertible to int. They are probably declared as int, or possibly as a narrower integral type that widens to int. Before I commit to this I want to check their declarations in Ui0050Func and confirm none of them is an enum or a type that needs an explicit conversion. If one is, I should leave that cast alone or fix the declaration elsewhere, and I won't do the second as part of this change.

I considered going further while I'm in here. I could collapse the `? true : false` ternaries into the bare comparison, or pull the repeated get/compare shape into a shared helper. Either would be a reasonable cleanup. But the aim is a purely mechanical removal of noise that obviously preserves behaviour, and restructuring would widen the review for little gain. So I'm keeping every condition, every branch, and the order of the && in the setters exactly as it is. The short-circuit matters there: nRet is only checked after SetCurrentNotifyFan or SetCurrentNotifyDust returns true. Dropping a cast on the right-hand side does not change that evaluation order.

The edge cases worth keeping in mind are about numeric equality, not control flow. If a constant is a narrower integral type, widening it to int gives the same value that the explicit cast gave, so comparisons such as nRet == DEFAULT_VAL_NOTIFY_DUST and nRet != CMD_RESULT_FAILED produce the same results. The initial value of nRet is also unchanged. This matters because it is what the getters fall back to if a helper returns true without writing a meaningful result. Nothing else in this file should need to change for the cast removal. Other files that cast the same constants could get the same cleanup later, but that isn't required here.

A test should pin down that behaviour is identical. For each of the four getters, it should check the true/false mapping when the helper reports NOTIFY_VALUE_SHOW or the matching default value versus any other value. For the setters, it should confirm that a false helper return or a CMD_RESULT_FAILED result still leads to the message path, and that the message is suppressed during restore-default mode or when the helper app is missing. A clean build with no new warnings is the main check that the constants really are int-compatible.